The rage-scaling code in ScoreManager writes its negative bounds as products like 0.1f*-1f. That is noisy and harder to read than the plain values it means. It should be tidied to match the cleanup elsewhere, with gameplay unchanged.

Right now ScoreManager reads the first upgrade's percent with GetPercentByIndex(0). It then scales rageLow, rageEqual and rageHigh by a Mathf.Lerp between a positive factor and that same factor times -1f. In effect that is a lerp from 0.1 to -0.1 for low and high, and from 0.2 to -0.2 for equal. The multiply by -1f adds nothing but noise, the same kind of clutter as the redundant casts being stripped out of CustomerBalloon and BaseCustomer.

I'll write the negative literals directly. I'm not collapsing the expression or pulling the factors into constants, because that would be a wider refactor than this cleanup calls for. The results are the same floats: at percent 0 rage rises by 10% or 20%, and at percent 1 it falls by the same amount. No other code has to change. A test should pin the three rage values at percent 0, 0.5 and 1, and they should be identical before and after.